The About form's list of bundled component versions shows the major and minor numbers run together, so a component at version 1.2 appears as "12". For every product other than the main "MRX" entry, the version should read as major, a dot, then minor. Separately, the shared common library's namespaces (registry, language data, utilities, exception log, common data) are being renamed across the solution. This form has to build against the renamed library, and its stale imports of library areas it never uses should go.

The form gets the data folder from the registry singleton through GetDataFolder. It gathers the version files found there, reads each one into a common-data Version object and adds a list item named after its Product. When the product is not "MRX", the sub-item is built by joining Convert.ToString(Major) directly to Convert.ToString(Minor) with nothing between them. That is the whole cause of the run-together display. The help-diagram path built later in the file also gets its data folder from the same registry call, and the date format comes from that singleton too.

For the display fix I only need to put "." between the two conversions. I could rewrite the line with string.Format or add a formatting helper on Version, but that would touch the shared library for a one-character fix, and I'm keeping this minimal. Minor values are not padded, so 1.5 and 1.05 cannot be told apart. I'm not changing that here. The "MRX" comparisons are string literals matched against the Product value read from the data files, not namespace references. I leave them alone. Renaming them would break the match with existing version files.

For the rename, every MRXCommon import and qualified reference in this form has to point at the renamed namespaces. That covers the registry singleton calls and the fully qualified Version type. The imports for ExtensionMethods, SoundTypes and MRXCultureInfo appear to be unused, so I'll drop them rather than rename them. The compiler will confirm whether that is right. Other forms and threads in the solution need the same renaming. A test should check that a version file with major 1 and minor 2 shows "1.2", that the "MRX" branch still works, and that the project builds cleanly.